The game's code still lives under the old Melrelix root namespace, while the product is now called Lightomania. Every source file in the location and element code declares and imports Melrelix namespaces, and some places use fully qualified Melrelix names inline. The codebase should sit entirely under the Lightomania root, with namespaces, imports and inline qualified references all matching the new name, so that the project and its namespaces agree. The game must behave exactly as before: same bodies, materials, layers, joints and sensors. Only the names change. Along the way, drop imports that are no longer needed.

The car builder lives in Melrelix.Location.Elements.Car. It imports Melrelix.Physics, Melrelix.Physics.Joints and Melrelix.Location.Data. It also writes several fully qualified names inline. When it creates the cab and ladder-part rectangles, it calls Melrelix.Physics.PhysicsBodyFactory.CreateRectangle and reads the "carfire" material through Melrelix.Abstracts.AppContext.appData.config.materials. The sensor block in createCabJoint uses new Melrelix.Physics.Material(0, 0, 0). The tip's touch area builds a new Melrelix.Physics.FixtureData. The product name has moved to Lightomania, so every one of these has to follow. The root is changing in every file at once, so a single stale qualified reference would no longer resolve.

A plain textual rename of the root segment is the right approach. Global using aliases or a compatibility shim namespace would only keep the old name alive. Some inline qualifications may have been written to avoid clashes, for example Farseer's own factories, since this file also imports FarseerPhysics.Factories, or the XNA types. To be careful, I keep each qualified reference fully qualified and only swap Melrelix for Lightomania. I don't shorten them just because a matching using now exists. Microsoft.Xna.Framework.Vector2 and the RallaTo namespaces are third-party or engine code and stay as they are.

The rename must cover the whole tree at once: the physics, abstracts, utils, bundles, display and input namespaces, plus every consumer. These include the drag controller, the wheel spinner, the contact listener with its approveBody(PhysicsBody) signature, the car layouts and state base, and the lamp and laser processors, renderers and states. While editing those headers I drop imports that now look unused, such as RallaTo.Display.Geom, Melrelix.Utils.Constants, Melrelix.Location.Display in some files, and Melrelix.Utils.Controllers. Each drop needs a compile to confirm nothing relied on it. Project-level settings like the default or root namespace probably need updating too. So do any string-based type lookups or serialized type names, which a compiler won't catch. I still need to grep the whole project for "Melrelix", including non-code assets.

There are edge cases to watch. Content or config keyed by strings, such as the "carfire" material key, "car_arrow", "metal" and PhysicsTag values, must not change, because they are data and not namespaces. Reflection or content pipeline readers that name types by their full string would break quietly if they still say Melrelix. Partial classes split across files must all move together, or they would become two unrelated types.

For verification, the build must succeed with zero references to the old root. A smoke test should load a level with a car, a lamp and laser elements. It should check that the cab and three ladder parts are created on the expected layers with the "carfire" material. It should check that the tip still gets its touch-area sensor fixture and that the cab's prismatic joint still measures travel along x. A search test asserting that no source or asset contains "Melrelix" would guard against regressions.